The auto-scroll handling in the day view's mouse-drag code uses terse local names such as vs, vs2 and max. These break the Hungarian-style naming used elsewhere in Privivan.Ui.Forms, where locals are named like intX and objX, and they make the up and down branches hard to tell apart. Rename these locals to descriptive, convention-following names without changing any scrolling behaviour.

In the switch on m_intScrollDirection, the Up case reads DayView.VScrollBar.Value, subtracts SmallChange, and clamps at 0. The Down case adds SmallChange and clamps to the larger of Minimum and Maximum minus LargeChange, because a WinForms scroll bar cannot be dragged to Maximum. Each case then writes the value back and calls MouseMove with m_objMouseEventArgs. The logic is fine. The trouble is the names. vs and vs2 differ only by a suffix, and max reads like a call to a framework method. This is the same kind of cleanup as the menu-merge code, where index2 and objSourceItem2 become intInsertIndex and objSourceDropDownItem.

I'll rename the locals to intUpValue, intDownValue and intMaxValue. The case labels share one switch scope in C#, so the Up and Down variables still need distinct names, and calling both "value" won't work. Wrapping each case in braces would be an alternative, but descriptive names keep the code flatter and read better. The arithmetic, the clamp bounds (0 on the way up, Math.Max of Minimum and Maximum − LargeChange on the way down) and the MouseMove calls stay exactly as they are. The existing comment about the top limit still applies. Since behaviour is unchanged, there is nothing new to test beyond checking that it compiles and that drag-scrolling still clamps at both ends.